Editing a goods-in record to lower its quantity checks stock the wrong way. It compares the remaining stock with the new quantity instead of the amount being taken away, and it uses the price typed into the form instead of the record's stored goods and price. Valid reductions are refused. Reductions paired with a price change can pass on stock held at another price. Both should follow the stock actually behind the record.

In GoodsInEdit's update path, KuCun comes from GetShengYuKuCunByPrice(Gi.GoodsID, Gi.InPrice), which uses the edited values. The reduction branch then saves only when KuCun > Gi.Number. That is wrong twice. A cut from 12 to 10 only removes 2 units, but it is weighed against the whole new quantity. And if the user also changes the price, the stock looked at is whatever exists at the new price, not the stock this record added to. Increases skip the check and stay as they are. I will read the goods and price from GiModel and save when KuCun >= GiModel.Number - Gi.Number. The >= lets a reduction use up exactly the stock left at that price.

The test should keep the existing refusal that leaves the quantity at 12. It should then show a small reduction to 10 succeeding. Next it adds a second stock-in of the same goods at price 3 and tries quantity 9 with price 3. That must fail with "对应价格的库存不足" and leave InPrice at 2, probably because no stock is left at the stored price. Raising the quantity to 20 afterwards should still succeed.